The date and number formatting helpers used by the billing services sit in static classes whose names end in "Extension", but none of them can be called as extension methods. Callers have to write `FormatarDadosExtension.FormatarDataParaString(data)` instead of `data.FormatarDataParaString()`. The same is true for the date helpers, the value helpers, the PJBank and Bradesco variants, the string-to-number and string-to-date parsers, the padding helper and `UtcDateToString`. I want all of them callable fluently on the value they format, with their output unchanged and existing static calls still compiling.

Today every method in `FormatarDadosExtension` is a plain static method that takes a `DateTime`, `double`, `decimal` or `string` as an ordinary first parameter. `UtcDateToString` in `FormatarDataExtension` is the same. The classes are static and named as extension holders, so the only missing piece is the `this` modifier on each first parameter. Marking the receivers is the smallest fix. Wrapping the helpers in new types or moving them elsewhere would break every current `FormatarDadosExtension.X(value)` call. Adding `this` leaves those static calls valid and also allows `value.X()`. The method bodies stay exactly as they are, so the culture-dependent behaviour described in the comments does not change. That includes the '/' separator in the PJBank format, the comma-to-dot replacement, and the comma removal in `ToStringPadLeft`.

There are a few edge cases to think through. Calling an extension on a null string does not throw at the call site, so `FormatarStringParaDouble` still returns 0 for null input. `FormatarStringParaDatetimePJBank` still fails inside `ParseExact`. The `double` and `decimal` overloads of `FormatarValorParaString` bind by the exact receiver type. An `int` receiver will not pick either overload as an extension, and the static form with an `int` argument is ambiguous between the two overloads anyway. Extending `string` makes these helpers appear on every string in any file that imports the namespace. That is acceptable here, but the names are specific enough not to collide. `FormatarDataExtension` has no access modifier, so its extension stays usable only within its own assembly.

Call sites can move to the fluent form over time, but nothing forces that. Tests should check that the static and extension forms return identical strings for the same input. They should also pin the invariant-culture outputs, for example "yyyy-MM-dd" and "dd-MM-yyyy" for a fixed date. They should confirm that null yields 0 from `FormatarStringParaDouble` when called as an extension. Under a comma-decimal culture, 12.5 padded to width 10 with '0' should still give "0000001250".